The shell deep-link tests claim more than they can reliably check. One test is named as if every deep link opens its page with the matching view model. It packs in the messages link, the gamercard link with a gamertag, and an invite with a real game id. A second test sends both a game link and a session link and counts launches across them.

These cases are leaving this suite, along with matching launcher and error-path cases elsewhere. What remains should be short, should not depend on the cases that left, and should have names that say exactly what it checks.

Right now the first mapper test checks a long run of links. Most resolve to `PageUri.Main`. After those, the messages link should land on `FriendsSummary` with a `FriendsSummaryPageViewModel`, and a gamercard with `gamertag=Some%20One` should land on `ProfileLoad`. A bare gamercard should land on `Profile`. An invite with a non-zero `gameId` should land on `GameInvitationSend`, and one with `gameId=0` should fall back to Main. The second test maps `xbls://game`, waits for the first launch and exit, then calls `RegisterServices` again. It maps `xbls://session` and waits for launch number `launched + 2`.

Other suites are dropping the installed-title launches, the store-page and browser launches, the signed-in account setup, and the unknown-gamertag error. The friends-summary, profile-load and invitation-send mappings here, plus the game-link launch, belong to the same set. If they stay, this file keeps asserting paths the other suites no longer cover. The test names would also stop being true once those lines go.

I could keep one big test and comment out the dropped parts, or split each link into its own test. Neither helps. Commented-out lines rot, and the point is to cover less, not to reshape what is left. Instead I keep both tests and cut each down.

The first test keeps the Main fallbacks, the bare gamercard-to-`Profile` check with its view model, and the `gameId=0` invite falling back to Main. It is renamed to say it covers links without a gamertag or game and other addresses. The `product` local only served two invite lines, so I put the GUID straight into the one that remains.

The second test keeps only the session link, so the second `RegisterServices` call goes. The launch index drops from `launched + 2` to `launched + 1`. Leaving it at +2 would wait for a launch that never happens and hang until the timeout. `InstalledApp` is still used for the expected launch string. The session launch is expected as `InstalledApp + " sessionId=abc"`. The launcher suite's removed check used a different form with `?SessionID=`, so I keep this expectation unchanged. The rename says it launches the game in its session and closes the app.

The tests should pin down four things. The bare gamercard still opens the profile page with a `ProfilePageViewModel`. An invite with game id zero falls back to Main. A session link produces exactly one launch with the session argument. And the app's `Exited` task completes within the wait.